On a fresh install, or after the user settings are reset, several options start out blank. These are the options behind the model-building screen (intercept choice, maximum iterations, variable-selection method, entry and stay significance levels, and the names of the parameter-estimate and scoring-code outputs) and the three options of the correction tab (suffix, count, cutoff). With these left empty, the generated program can have holes in it, and the user must fill every field before the first run works. Each setting should instead start from a sensible, usable default.

Every one of these properties on the settings class is declared user-scoped with a default value of the empty string. That is what a user gets until they type something and the settings are saved. For obrazo_correcttab_correct, obrazo_correcttab_count and obrazo_correcttab_cutoff, and for the stat_model_ParameterEstimates, stat_model_intselect, stat_model_maxiter, stat_model_outcode, stat_model_selection, stat_model_slentry and stat_model_slstay values, a blank is not a meaningful choice. The forms probably copy these strings straight into the text they build. An empty maxiter or selection then yields an incomplete option, and an empty output name yields a missing dataset name.

I could add fallbacks inside each form: when a setting is blank, substitute a value at the point of use. That scatters the same constants over several screens. It also hides the real starting value from the settings editor and from anyone who resets to defaults. The settings default attribute is the one place that already defines what a pristine configuration looks like, so I am putting the values there. The values are "_correct", "1" and "0.5" for the correction tab. For the model screen they are "stat_model_parameters", "Y", "100", "_stat_model_outcode", "NONE", "0.15" and "0.15". Selection defaults to none, so the two significance levels probably only matter once the user picks a stepwise-style method. They still need real numbers so that switching the method does not expose a blank.

The generated settings class is normally produced from the settings definition, and the application config usually carries the same defaults. Both of those still need a look. If they keep empty values, the next regeneration of this class silently wipes my edit, and the config may disagree with the attribute. I intend to set the same strings in all three places. Everything stays a string, as it is now, so no caller's types change.

One edge case is users who already have a saved user configuration. A stored empty string there still wins over the new default. Those users keep seeing blanks until they reset or type a value, so this helps fresh installs and resets, not existing profiles. Order also matters under Mono: resetting before the settings have been loaded once can leave the saved user values in place. Tests therefore need to touch the settings before resetting them.

The other edits going in alongside this are independent of it. Output capture moves to AppendText instead of rebuilding the whole TextBox text, and directory names are taken with Path.GetFileName instead of stripping a hard-coded backslash prefix. They make the forms behave the same off Windows and under test, but they do not affect the defaults.

A test should start from freshly reset settings and open stat_model_build. It should choose the data set d1, pick y as the target and x1 and x2 as numeric inputs, and mark the run as logistic with event "1". It then runs the job and checks that the generated procedure contains "maxiter=100 selection=none". That pins the iteration and selection defaults in the exact form the program emits. The regression and glmselect cases confirm that the other paths still build their model statements with these defaults in place.